The zombie look classes hard-code the number of animation frames per sprite row as a bare 8. It is repeated in the random start frame, the frame wrap, and the sprite array index math. If the sprite sheet layout changes, every copy has to be found and kept in sync. I want one shared, named value for the frame count so the animation code reads clearly and stays consistent.

In ZombieLookStandard the constructor picks a random starting frame with Random.Range(0, 8). It indexes the sprite array as m_damagedIndex * 8 + m_currentIndex. The animation loop advances m_currentIndex and wraps it with % 8. The literal therefore means "sprites per row", where each damage level owns one row. ZombieLookStatusTransform uses the same layout keyed on m_statusIndex, and it also uses 8 in its timing prediction and in its while loops. The cause is duplicated knowledge. Nothing currently breaks, but a sheet with a different frame count would break both classes silently.

I'll reference one shared constant in Constants from both look classes. I prefer that over a per-class field because both classes share the same sheet convention. In StatusTransform there is also a bare 7 in the check m_currentIndex < 7, which means count minus one. I should probably express it in terms of the same constant or look at it again. Behaviour must stay identical while the constant is 8. A test should pin down that indices stay in range and that frames wrap exactly as before, including the sprite index for the highest damage row.